When the adventure level info is open on the map screen, the shared back button at the top of the main menu does not behave like the screen's own back button. It should first close the item selection and leave the level, just as that back button does, so both ways of going back agree.

Right now `AdventureInfoUI` only listens for `REFRESH_LEVEL` while it is enabled. The shared back button, when it is in its "back" state, sends `MAINMENUBACK` to `MainFunc.m_currentMenu.transform`. That is the map screen, not this panel, so the panel never learns about it and its item selection stays open. The fix is to register `backFormLevel` for `MAINMENUBACK` on `transform.root`. That is the same handler `BackBtn` already uses, so both paths share one routine instead of a second copy.

I register in `OnEnable` and unregister in `OnDisable`, so the handler only runs while the info panel is showing. Two things need a look. First, I am assuming `transform.root` is the same object as `m_currentMenu`; if the map sits under another canvas, the event would miss. Second, the map screen may have its own `MAINMENUBACK` handler, and then both would fire on one click.

A test should check two cases. With the level info and item selection open, pressing the shared back button gives the same result as `BackBtn`. With the panel closed, pressing it does not call `backFormLevel`.